During merge/overwrite deployment, every warehouse keeps the same hard-wired tables, and that list is NAV-specific: metadata.NAV, metadata.NAV_All_Datasources and the setup execution-log and DWTable tables. An AX warehouse should not be given NAV metadata tables. NAV/Business Central warehouses should keep their NAV tables, and AX warehouses should keep their own set.

Right now a single static DefaultKeepTables property holds the NAV tables that merge/overwrite must process together with the rest of the framework tables. Two places use it. One fills the DWH DBTables configuration, matching schema and name case-insensitively. The other is the loop in the try block that reads DeployStageWorker.DefaultKeepTables. Neither checks the instance type, so an AX instance gets metadata.NAV like any other.

I'll move the NAV list into DeployStageWorker as NavDefaultKeepTables and add the SetupDeploy using so DBDWHSchemaTables resolves there. The loop then chooses by this.Instance.RalreToType: DefaultKeepTables for InstanceType.AX, and NavDefaultKeepTables otherwise. I'm not branching inside the getter because the property is static and has no instance to look at, while the caller already holds the instance.

Once the old definition goes, DeployStageWorker.DefaultKeepTables still has to resolve to an AX-appropriate list, so that needs a look. The configuration-filling path will always use the NAV list. That is probably right only if it runs only for NAV, so it needs checking too.

A test should show that an AX instance gets no NAV tables and a NAV instance gets all six. It should also show that entries differing only in case are reused, not duplicated.